In the product category edit view, the tree of categories ("Kategorien") and the parent category dropdown don't show categories properly as "number - name". The tree text is probably wrong or empty, and the number may carry decimals. The parent and tax group dropdowns also appear to come up empty, so a user cannot pick a parent category or a tax group. Each category should read as its whole number, a dash and its name in both places. Both dropdowns should list their entries. The parent list must never offer the category being edited.

The navigator's DisplayExpression is "[Nr] - [Name]". In the criteria language that reads as a subtraction of two fields, not as text joined by a dash. That probably gives an error or nonsense for each node instead of a label. The customer classification view has the same form, and I am rewriting it there with ToStr and string concatenation. For categories, Nr is probably a non-integer numeric field. So I convert it to an integer before turning it into a string: "ToStr(ToInt([Nr])) + ' - ' + [Name]". That way "1" does not show as "1.00". The parent combo only needs a display format, not an expression, so there I use the format suffix "[Nr!f0] - [Name]" to print the number with no decimals.

The empty dropdowns seem to come from the data selectors not loading their items when Repository is set. The other edit views I'm touching now call Fill() explicitly after assigning repositories. So the list is filled once, on purpose, rather than implicitly.

For comboBoxEditMwstGruppe, one Fill() right after setting its repository in the setup code is enough, because its contents don't depend on the current record. comboBoxEditParent is different. Its Filter excludes the category being edited (Kategorie.Fields.Id != category.Id). Filling it at setup would either ignore that filter or go stale when another category is loaded. So I fill it where the category is loaded: after the filter is assigned and before the binding context gets the business object. That way the bound parent value can be found in the list.

A test should open the view on existing categories and check three things:
- Tree nodes read as an integer number, " - ", then the name.
- The tax group list is not empty.
- The parent list holds the other categories but not the one being edited, and it is rebuilt when a different category is shown.

It should also check that the displayed parent entry uses the whole-number format.